The customer approval email editor form in the Customers namespace is no longer wanted. It edits the subject and body of the email sent to web-registered customers when they are approved. It should go away entirely so it cannot be opened or maintained by mistake. Approval emails must keep working with whatever subject and text are already stored.

Today `frmEmailConfiguration` is a `RecordEditor` built on a one-row `DataTable` with `BAC_APPROVAL_SUBJECT` and `BAC_APPROVAL_MESSAGE`. `MessageRow` fills that row from `Customer.GetCustomerApprovalEmailMessage()`. A row whose `PARM_ID` is `bac_customer_approval_subject` supplies the subject from `PARM_VALUE`. Every other row is treated as the message and read from `PARM_VALUE_LONG`. Saving calls `UpdateCustomerApprovalEmailMessage` with the two strings, and the caption comes from the `FORM_CAPTION` label. Since the form is not wanted, I am deleting the whole class. Hiding it from a menu or leaving it unreferenced would keep code that still reads and writes the stored parameters, and someone would still have to maintain it.

I am keeping the two `Customer` methods. The code that sends the approval email probably still reads the stored subject and message, so removing them needs its own look first. I also need to search for anything that refers to the form by its `Name` string or class name outside compiled code, such as menu or permission setup and static label rows keyed to the form. A stale entry there could fail at runtime rather than at build time. Any test should pin down three things: the project still builds without the class, nothing offers the form any more, and an approved web customer still gets the email with the previously stored subject and body.